The click command in Mandos finds a GameObject's behaviours by reading a private field named "componentes" through reflection. That ties it to the engine's internal storage and breaks if the field is renamed or changed. Listeners should be found through the public component API instead.

Today Pulsar resolves the target, handles SetActive on its own, and otherwise walks every MonoBehaviour on the GameObject looking for a public void method with the requested name and zero or one parameter. It gets those behaviours by reading the non-public "componentes" field of GameObject, casting it to List<Component>, and filtering with OfType<MonoBehaviour>().ToList(). This depends on a private detail of GameObject. If that field is renamed or its type changes, the static FieldInfo becomes null, or the cast fails, and every click other than SetActive throws.

GameObject already offers GetComponents<MonoBehaviour>(), so I use that and drop the static FieldInfo. The old code copied the list with ToList() in case a listener adds or removes components while the loop runs. I need to check that GetComponents returns a fresh array and not a live view, so the loop stays stable. A test should confirm that click still reaches a public method on a behaviour, with and without an argument, and that "+"-chained listeners still run.